In the farm animal zoom, pressing the unlock button on the animal panel leaves the camera locked, so the view stays stuck even after the zoom ends. Separately, the wish-selection code can throw when no animal is selected. Unlock should release the camera, and a missing selection should be handled without an error.

Activate calls BuildUp and sets the is_in_animal_zoom trigger parameter, but nothing listens to the panel's UnlockBtnClicked event. So when the player presses UnlockButton, the animal un-zooms while the camera stays locked. The fix is to subscribe UnlockCamera to animalPanel.Value.UnlockBtnClicked right after BuildUp. I still need to check where the matching unsubscribe belongs, probably a deactivate or teardown path. Without one, each activation adds another handler and UnlockCamera runs several times. A test should zoom on an animal, wait until the CameraController is Locked, click UnlockButton, and then require that the camera ends up neither Locked nor IsLocking.

In the wish branch, farmViewAnimals.Value.SelectedAnimal can be null, and reading newAnimal.Controller.Wish then throws. Treating a null selection like an animal without a real wish sends both cases to SelectAnimalWithWish, which is the fallback the code already uses. No separate early return is needed.